The startup code that runs without upgrade permission no longer compiles, because it still refers to the licensing helper by its old location, which has moved in with the other shared helpers. The program must build and start as before.

When `Settings.Default.Dozvoljena_nadogradnja` is false, startup calls `Licenciranje.kljuc.namestiPodatke(ConnectionString, Program.TipPrograma, 0)` before it builds `ProveraVerzijePrograma`. The licensing helpers now sit under `RMPCSharpMySql.NorrevexUtil`, so the bare `Licenciranje` probably no longer resolves from this file. I could add a using directive for `NorrevexUtil`, but that namespace also holds its own `Program` class, a thin view over `RMPCSharpMySql.Program`. With that directive in place, `Program.TipPrograma` and `Program.ImeRadnogPrograma` in the same block could become ambiguous or bind to the wrong class. So I qualify just this one call as `NorrevexUtil.Licenciranje.kljuc.namestiPodatke` and leave the arguments and the condition alone.

Other callers of `Licenciranje` in the project probably need the same qualification, and I still need to check them. A test should confirm that a startup with upgrade permission off still reaches the version check. It should also confirm that the session edition stays 0, as the new startup tests expect.